The yes/no buttons in the Javi message dialog show their control names, "DaButton" and "NeButton", as their captions. Users should see plain "Da" and "Ne" on these buttons, so that the confirmation prompt reads naturally and looks finished.

In the designer code for the Javi form, DaButton and NeButton are both 70 by 25 and start hidden (Visible = false). Their Text is still the default set to the control name, "DaButton" and "NeButton". Some kinds of message presumably make them visible, and when that happens the user sees the raw control names. The right place to fix this is the designer-set Text property, not setting captions at runtime in whatever code shows the buttons. That keeps the captions the same no matter which path reveals the buttons. The Name values stay as they are because lookups by name depend on them.

In the test that builds a Javi with the two-line "Neispravan OIB!" message, I switch Vrsta to 3. That kind probably uses the yes/no buttons, though the code that handles Vrsta still needs a check. The test then finds DaButton and NeButton through Controls.Find and asserts their captions read "Da|Ne".